The test classes each carry their own copies of the same helpers: the file names of the server and player YAML, the ServerSync RPC name, the sample YAML texts, the Shift+C hotkey press and a tick-until-true wait for the file watcher. The editor tests also repeat a clear of queued RPC calls that the shared reset already performs. The copies have started to drift apart; the two hotkey presses tick a different number of frames afterwards. I want one shared definition of each so the tests agree on names and YAML, and a fix lands in one place.

The YAML editor tests define ServerFile, PlayerFile and Sync as private constants. They build sample documents with private ServerYaml(radius) and PlayerYaml(dungeons) builders, press the hotkey with a private PressHotkey, and wait for the file watcher with a private Until that sleeps 20 ms per tick for up to three seconds and then asserts. The policy tests keep their own copies of the same file names and RPC string, and the cart tests have another PressHotkey. That one ticks once after releasing the keys, while the editor tests' copy runs three frames. Every editor test also calls ZRpc.ClearQueue() right after Host.Reset(), but Reset's own summary already says it clears queued calls, so that call does nothing extra.

Host is the static test helper that every test class already uses, so it is the natural home for these. I will give it the two file names and the sync RPC name as public constants. I will also move PressHotkey there, plus a TickUntil that takes the timeout in seconds, and parameterised ServerYaml and PlayerYaml builders. I prefer one builder with optional arguments (radius, portals, dungeons) over several small ones. The policy tests need portals: false, and the editor tests need dungeons: false. With everything defaulted, the builders produce exactly the text the editor tests' old ServerYaml and PlayerYaml(true) gave, so the existing expectations still hold.

For the wait, I make TickUntil return the final result instead of asserting inside. Callers can then write Assert.True(Host.TickUntil(..., 3)). The assertion stays visible at the call site, and a test that only wants to poll can do so without failing. The three-second bound and 20 ms sleep stay as they are. The summary should say why the wait exists at all: the watcher's events come from another thread and are handled on a later frame.

The hotkey press is the one real difference. I take the cart tests' form, which ticks once after release, not three. In the editor test, the first press happens while the editor is open and must not teleport. The last press, after Discard, expects player.IsTeleporting() to be true. Teleporting should already have begun on the frame the key was handled, and the cart tests assert IsTeleporting directly after the same one-tick press. Still, I will check that the editor-open refusal does not depend on the extra frames. If a test turns out to need more frames, it can run them itself.

Other changes follow from this. The editor tests drop their private constants, builders, PressHotkey and Until, along with the System.Threading import that only Until needed. They keep Channel, Read, Pref, Send and the drawer helpers, which are specific to them. The ClearQueue calls go, relying on Reset. The policy tests switch to Host.ServerYamlFile, Host.PlayerYamlFile and Host.ServerYaml, and the cart tests call Host.PressHotkey. Host gains the System.Threading import for Thread.Sleep.

This is a test-only refactor, so I check by running the existing tests unchanged in intent. They should still show that Save writes the player YAML only when it is valid, and that Discard keeps the file. The dungeon transition should turn off once the watcher reloads. An admin's server save should republish SearchRadius 25, while an invalid radius of 0 is refused with the old file kept. A non-admin should be denied, and the client should edit the server document only after the host sends it. If they all pass with the shared helpers, the copies were really equivalent.